With more than one TEXY-ONE plugged in as a drive, the device list only ever shows one of them. The scan stops at the first drive that holds the device file, even when that file fails to parse, so later devices cannot be picked. Separately, the rescan that runs on every device change works on a background thread while Connect or Open may be reading or refilling the same list at the same moment. That can make connecting fail or throw. Any error during the rescan also disappears without trace. Every connected device should be listed, and rescans and connecting must not interfere with each other.

Today FindUSBDevice walks the drives, and inside the per-drive try it ends with a `break` once it reaches a drive that has the file. The comment above it says so directly: the scan stops there whether the file parsed or not, and later drives are never read. So TexUSBDeviceDataList holds at most one entry from the scan. A device whose file is broken also hides every device after it. Removing the `break` lets the loop visit every drive. Each drive's own try/catch still keeps one bad drive from ending the scan, and `ret` stays true once any drive succeeds.

The second problem is threading. WndProc starts a Task.Run on every device change. That task calls FindUSBDevice, which probably rebuilds TexUSBDeviceDataList, and then enumerates the list to see whether CurrenceUSBDevice is still there. Connect enumerates the same list from the caller's thread, and Open calls FindUSBDevice directly. Several device-change messages arrive for one plug or unplug. Two rescans, or a rescan and a Connect, can therefore run over the list at once and hit "collection was modified", or leave Connect finding nothing halfway through a rebuild. The outer catch throws that away silently.

I want one lock that all three paths share. The list itself is the natural object, because it is the shared state every path touches. I wrap the whole rescan-and-compare block in WndProc, the loop in Connect, and the call in Open. This only works if FindUSBDevice clears and refills the same list instance and never assigns a new one, so I still need to check that before relying on it. A separate private lock object, like the ScanLock the view model gains, would avoid that dependency. Locking the list keeps the scope obvious, though, and it is what Connect and Open can share without new fields. The disconnect branch, which nulls CurrenceUSBDevice, sets DeviceInfo.Name to "-", shows the message and raises DisconnectedEvent, stays inside the lock. That way a Connect cannot slip in between the check and the reset. I also still need to look at whether anything else reads the list, such as device pickers or the GetDevPath and Connect callers, without taking the lock.

The empty catch becomes a Debug.WriteLine tagged with nameof(WndProc). Failures then show up in the debugger without changing what the user sees. That needs the System.Diagnostics using.

The tests need three cases. Two removable drives that both hold a valid file should both appear in TexUSBDeviceDataList. A first drive with an unparseable file followed by a good one should still list the good one. Rapid repeated device-change rescans running alongside Connect calls should never throw. Connect should also keep returning true for a device that stays plugged in. Unplugging the connected device should produce exactly one reset of CurrenceUSBDevice.